Several short, cryptic local names are hard to follow. One example is `hp` in the nearest-extraction-point search, which reads like "health points" but holds the head position. They should get descriptive names so readers can understand the logic without tracing it. Behaviour must stay exactly the same.

In the nearest-extraction-point search, I cache `head.transform.position` in a local called `hp`. I use it twice. First, I measure `Vector3.Distance` to each active candidate that is not Complete, Extracting or Finished, and scale busy points by 0.6. Second, I build the `to` vector to the chosen point, from which I take horizontal distance and height. In a game codebase, `hp` almost always means hit points. A reader skimming the distance weighting could easily misread it. I'm renaming it to `headPos`, which says exactly what it holds.

This is a pure rename. Selection, the 0.6 busy weighting and the horizontal-only distance all stay as they are. Every use of the local has to change together, or the build breaks. The same cleanup applies to other files: `c` becomes `enemy`, `cam` becomes `origin`, `uu`/`vv` become `tangent`/`bitangent`. It needs no new test. Existing behaviour checks on which point is chosen and the reported distance should pass unchanged, and a clean compile confirms that no stale reference remains.